Several small things in the till (frmqt) are wrong. Printing a receipt for a sale with no member brings up a message about the member card number. With "default quantity" ticked, the first scan of a fresh till gets no quantity. Some shipped shortcut keys are set twice, for example F2, Ctrl + K and Ctrl + N. On Mono, the change window after settling comes up disabled, so the cashier cannot use it.

A cash sale should print cleanly without a member. The first scan should take quantity 1. Each shipped key should appear once and run the action its button shows. The change window should be usable. The POS tests should guard all of this.

The POS tests already settle a cash sale through the Settle helper. It fills the frmqt_jywc settle dialog and reads txtzlje from frmqt_zl. It reads that box even when the window is disabled. The comment in frmqt_zl explains how this happens: the form is first shown as the POS's owned window and later shown as a dialog. Under Mono, ShowDialog disables a form whose window was already created, so a real cashier is stuck. The helper still gets the text, so the test passes anyway. I want Settle to return "" when the window is not enabled. The existing CDec(Settle(F, "50")) assertion then fails on a disabled window instead of hiding it. The fix itself belongs in frmqt_zl: when the form becomes visible, it sets Enabled back to True. I prefer that to dropping the earlier Show, because the owned-window behaviour seems to be relied on elsewhere.

For printing, the code that builds the receipt table calls MyHY.HY_Read(Str_hyzh, True) even when the card number is empty. That is probably what shows the card-number message on a sale without a member. I make the second argument Str_hyzh <> "". The sale test then prints the saved bill through F.Prn_Dj, with the number taken from 零售总表. It asserts that no dialog the Dialogs helper sees mentions 会员卡号. I do this before Close_Qt so the form is still open.

For the default quantity, the reset routine sets txtsl to "1" only when chkdefault_sl is unchecked. When the box is checked, the last quantity is meant to carry over. On a fresh till there is nothing to carry, so txtsl stays empty. I also fill in "1" when txtsl is empty, which keeps the carry-over for every later scan. The test opens the till, checks that chkdefault_sl is ticked, enters a barcode, and expects "1" in the 数量 cell of the first row. The Enter press needs a Dialogs guard in case anything pops up.

For the keys, SettingsTests currently works around the duplicates by clearing repeated 快捷键 values before saving. That workaround should go once the shipped rows in 零售功能设置 are de-duplicated. I still need to look at where those defaults are seeded and fix them there. The test counts non-empty keys minus distinct keys against CNsys and expects zero. It then checks the user-visible contract end to end: after one scan, btnqxjy reads "取消交易 F4". Pressing F4 on the form, with the confirmation answered Yes, empties the grid. To press a key other than Enter, I generalise the reflection-based OnKeyDown call in the test helpers so it takes any control and key. Press_Enter then becomes a thin wrapper around it. This relies on the form's KeyPreview, which probably is already on, since the till uses shortcut keys.

I am renaming the sale test so its name says it also prints without a member. I am also widening the Settle comment to state the "" contract.